The property-grid metadata on the app configuration settings (display names, descriptions and categories for the default *.zalretia file, the output folder and the user memory folder) is written as literal strings directly in the attributes. The same texts, such as the "Folders" category, appear more than once. Other literals across the tool are being moved to one shared place. These labels should come from that same shared source, so that wording stays consistent and can be changed in one spot.

Right now ZalretiaFile, OutputFolder and MemoryFolder each carry DisplayName, Description and Category attributes with inline strings. "Folders" is typed twice, once for OutputFolder and once for MemoryFolder. That duplication is how labels drift apart. The rest of the tool is already pulling its literals into CyConst. Examples are the device folder, the "Not used" part number, the command-line argument indices and the generator command format. These attributes are an obvious remaining spot. Attribute arguments must be compile-time constants, so the CyConst entries I point to have to be `const string` and not `static readonly` fields. Otherwise the attributes won't compile. I'll check that when I add them. This file's namespace is pelnetec.Data and CyConst sits in pelnetec.Utils, so the file probably needs a using for pelnetec.Utils, or has one already. That needs a look.

I'm leaving the XmlElement names ("ZalretiaFile", "OutputFolder", "MemoryFolder") as literals. They define the serialized format of the saved app configuration. Keeping them next to the property makes it harder to rename them by accident and break existing config files. The new constants must keep exactly the current texts: "Default *.zalretia file", "Output folder", "User memory folder", the two category names, and the three descriptions. Then the property grid looks the same as before. A test could reflect over these properties and assert that the DisplayName, Description and Category values equal the old strings. It could also check that a saved config still round-trips through the serializer.